Several controls on the main form have misspelled or misleading names: TTSMI_ATLog, TTSMI_About, the "RealAll" read buttons, CB_Bu1fferEnable, and a CHB_ prefix on a combo box. Rename them consistently so the names read correctly and tests find the controls by the right names.

The form's designer fields carry typos. The AT log and About menu items use a doubled "TT" prefix where the other menu items use TSMI_. The read-all dropdown and its items say "RealAll" instead of "ReadAll". The buffer checkbox has a stray "1" in its name. The state-mode combo box uses CHB_, while a check box on the same GeoFence page already holds the CB_StateMode name, and a comment has to explain which is which. I am renaming these to TSMI_ATLog, TSMI_About, TSSB_ReadAll and TSB_ReadAllConfiguration. I am also moving the hidden check boxes to CB_HiddenBufferEnable and CB_HiddenStateMode, so that the combo box can take CB_StateMode_GB_GTGEO_GeoFenceSetting. The old explanatory comments then become unnecessary.

The UI tests look up controls by string name through Ui.Click, so every old string must change with the rename. Otherwise the tests fail to find the control. That covers TTSMI_ATLog and TTSMI_About in this test file and TSB_RealAllConfiguration in the other test file. The tests themselves stay as they are: the AT log toggle still expands Panel2, and the About dialog still shows the version text. Event handler names and any resource or designer references to the old names probably need a check too.